In the handler that edits an existing round timer, the local variable holding the edit form is named `effect2`. It sits right beside `effect`, which is the actual CSpellEffect being edited, so anyone reading the code can easily think both refer to spell effects. It is then easy to mix them up when reading or changing the code. I want the form variable renamed so it clearly reads as the dialog. The edit behaviour must stay exactly as it is.

The edit handler takes the selected index from lstvSpellEffects and pulls the CSpellEffect at that index out of combatInfoRef.spellEffects into `effect`. It then creates a frmSpellEffect in a variable named `effect2`. It fills that form's name, rounds and init value fields and hides chkBeginningTurn. It relabels the form as "Edit Round Timer" with an "Apply" button and shows it. On OK it copies the values back into `effect`, rounding to thousandths. At the end it disposes the form. The two names differ only by a digit, yet one is a data object and the other is a window. Lines like `effect.spell = effect2.txtName.Text` read as if one effect were being copied into another.

I'm renaming the form variable to `dialog`, which states its role. This is a pure rename within this method. Every use of `effect2` changes: the field setup, the ShowDialog check, the read-back of txtName, txtRounds and txtInitValue, and the Dispose call. `effect` keeps its name because it really is the spell effect. I considered also wrapping the form in a using block, since it is disposed by hand. That would change the structure and not just the naming, so I'm leaving it out of this pass. The existing comments about the start-of-turn option and matching the add path's rounding still apply, and I keep them as they are.

Nothing outside this method refers to a local variable, so no other code needs to change. The risk is missing one occurrence, and the compiler would catch that. Behaviour should be identical. A manual check that editing a timer still updates its name, rounds and init value, and keeps the list order, is enough.